The paper-and-pen exam that frmselnumques opens for the paper (PPE) bank is an empty form today. The questions it should show already come from the paper bank's preview, so the paper run should behave like the normal exam run: the question loads, and next, previous, flashcard, simulator, show-answers and the audio/video explanation buttons all respond. Paper bank questions carry no answer options. They should still load with their entered-by and edited-by authors, and their explanation page should build correctly, so that paper questions can be reviewed the same way as the others.

In frmExam, butnext_Click, butprev_Click, butflashcard_Click and butsimulator_Click are plain subs with no Handles clause. Clicking those buttons probably does nothing unless something else wires them up, so I need to check the designer. The question reader chooses the layout from the XML node's child count. It handles 16 and the other even counts, and its comment says anything outside the even values 10 to 32 leaves intansopt at 0 and reads no answers. A paper question has six question fields and then the two author fields, which makes 8 children. Zero options is already the right result for it, but no branch reads its strenteredby and streditedby.

I'll make frmexampaperpen inherit frmExam instead of copying the run into it. For the buttons I'll use Handles clauses rather than AddHandler calls in a constructor, because Handles carries over to the derived form along with the rest of the event wiring. I'll handle butshowans and butaudiovideoexpln the same way. The main risk is double wiring. If the designer or anything else already attaches these handlers, every click would run twice, and next and previous would skip a question, so that has to be checked. For the node count, I'll add an 8 branch that reads children 6 and 7 as the authors. The comment will then give 8 to 32 as the accepted range and say that 8 means a question with no options.

Zero options affects more than reading the authors. The explanation-page builder sets stransreplace only inside the per-option loop. If intansopt is 0, the page would start from an unset or stale value. So stransreplace needs to take the replaced question text before that loop, and the note saying intansopt must be at least 1 should go. The loops that create radio buttons and checkboxes run from 0 to intansopt - 1, so with no options they simply do nothing. Odd counts and counts outside the range still fall through with no answers.

A test should load an 8-child question and check that intansopt is 0, that the authors come from children 6 and 7, and that the explanation page contains the question text. A 16-child question should still give four options, with authors at 14 and 15. Each button click should run its handler exactly once, both on frmExam and on frmexampaperpen.